The generated menu containers (online and offline, session and master) do not build cleanly. Several parts of the same partial class each declare their own copy of the user-level string field used by the user-level attributes. Each class should have exactly one shared definition, so it compiles and every menu checks against the same value.

In this part of DatasetSessionOnlineMenuContainer there is a private static readonly string, _String_Parameters_LocalUserLevel, with no initializer. Its comment says it is passed as the second argument to every UserLevelValidityAttribute here, and that the attributes receive null unless something sets it first. The class is partial, and other parts of the same class declare a member with the same name. The compiler rejects that as a duplicate definition. The same pattern repeats across the offline session, online master and offline master containers.

I could rename the field in each part, but then every part would need its own initialization, and the parts could drift apart in value. It is better to drop the per-file declarations and let all the factory methods refer to one declaration per class. The references in these methods stay as they are. I still need to check that exactly one declaration survives for each partial class, and that it is actually assigned to the intended user-level path, probably "Parameters.LocalUserLevel", in a field initializer or static constructor. A test should confirm the project builds, and that the attribute arrays these factories return carry that same non-null value as the second argument of every UserLevelValidityAttribute.